The Grasshopper load components in DALSALIO.GH.Structure all still build on the older valroLix-prefixed base component, naming constants, basic helpers and utility helpers. The rest of the plugin is being brought under a single gg-based GH naming. The uniform area load component is one of those left behind. It should derive from and call into the renamed component and helper layer so the codebase uses one consistent set of names. Its visible behaviour in Grasshopper should not change: the same name, nickname, description, category, subcategory, inputs and outputs.

Today ssiLoadAreaUniform inherits from valroLixComp. Its constructor builds the component name from valroLix.mPref plus "LoadAreaUniform", uses the nickname "ggFL", and places itself in valroLix.mGHCat and valroLix.mGHSubCat + "Loads". The Direction input gets its description and enum values from valroLixBasic.summarizeEnum and setIntParameterWithEnum over the CARTAXIS names. Loads are created through valroLixUtil.allocateLoadAreaUniform, once with an element list and once with a single face. ClearData releases tracked IDs through valroLixUtil.clearLoads.

The load components move together onto the gg-based set: ggGHComp, ggGH, ggGHBasic and ggGHUtil. The sibling components for beam temperature, beam patch, tributary area, node and node displacement get the same substitution. So this file just needs each valroLix reference swapped for its counterpart. I keep all argument lists, the literal nickname "ggFL", the description and the "Loads" suffix exactly as they are. I'm not adding compatibility aliases or forwarding wrappers under the old names, because the aim is to drop the old prefix, not keep two names for one thing.

The risk is a mismatch between the new names and the old ones. I still need to check that ggGHComp exposes the same constructor shape and whatever mExistData handling this class relies on. I also need ggGH to carry mPref, mGHCat and mGHSubCat with the values valroLix had, and both allocateLoadAreaUniform overloads (list returning List<StructLoad>, single face returning StructLoad) to exist on ggGHUtil. If mPref or the category strings differ, the component would quietly move in the ribbon or change its name, and that is user-visible. Any remaining valroLix references elsewhere in the project also need a look so the build stays clean.

A test should check that the component's Name, NickName, Category and SubCategory match the previous values. The Direction parameter should still default to 2 with the CARTAXIS value list. Running it with an element list and with a single face should still produce load objects, and ClearData should still release the tracked load IDs.